When a help hint is saved for a cube on the second grid (the wall), its stored position does not match how the level builder reads wall objects. Wall cells should be stored with the axes swapped and SizeArea added to the first coordinate. That way hints placed on the wall show up in the right cell when the level loads.

For each cube with GridN == 1, the help button casts a ray from the camera, finds where it meets the Grid2 plane, and converts that point into grid coordinates with WorldToGrid. It then saves the point as (round(x − 0.5) + SizeArea, round(y − 0.5)). The level builder for pack 4 treats an object whose PosX is past the floor as a wall object. It reads wall cell (x, y) from the stored pair (y + SizeArea, x), which matches how Create_GUI.Save writes it. So the writer only adds the offset, while the reader also expects the axes swapped. As a result, wall hints land transposed.

I'm fixing the writer rather than the reader, because the reader already agrees with the editor's save path. The fix stores round(y − 0.5) + SizeArea as the first coordinate and round(x − 0.5) as the second. I'm also updating the comment so it says the axes are swapped. The floor branch probably needs a look to confirm it stays unswapped. A test should save a hint for a wall cube at a known non-diagonal cell and check that the level builder places it at that same wall cell. Diagonal cells would hide the bug, since swapping x and y changes nothing there.